The folder manager can add the same local folder twice. The lookup by guid runs outside the data lock, and the create-if-missing step runs later on the UI dispatcher, so concurrent callers can each decide the folder is missing. Each guid should map to exactly one folder entry. This file also still references the old JScript engine, which is being dropped.

AddFolderDataInfo calls FindLocalFolderDataInfo(guid) with no lock held. It then hands a delegate to PhoebeGlobalUtil.Invoke_s on the application dispatcher. That delegate takes s_lockData, checks whether tempLocFolder is null, and if so builds a new LocalFolderDataInfo. The null check uses a result taken earlier and unlocked. Two callers with the same guid can both see null and both create an entry, and a concurrent change to the underlying collection can race with the unlocked lookup. My fix is to do the first lookup under s_lockData and to look again inside the locked section of the delegate before the null check, so the decision rests on current data. I keep the outer lookup because tempLocFolder is still used when Application.Current is null. Doing all of the work on the dispatcher would not cover that path. I am not sure it is worth moving any more into the locked section.

Separately, the Microsoft.JScript usings are dead in this file. The decoder is moving to Newtonsoft.Json, so I remove them here too. Other files that still reference JScript probably need a look. A test should add the same guid from several threads and assert that exactly one entry exists afterwards.